The netlist this node editor writes out depends on the Windows regional settings. On machines that use a comma as the decimal separator, such as German or French locales, analog limits and step values come out as "10,0" instead of "10.0". Because the range format itself uses commas between max, min and step, the output can no longer be parsed. Numbers should be written the same way on every machine. Separately, switching one control away from DigitalDown should also put its paired neighbour back to plain Digital, the way DigitalUp already does.

Each analog-style property in the netlist serializer (analogPositive, analogNegative, plain analog) appends its range as ":{max,min,step}". The three values are formatted with double.ToString("0.0"). The comment above it promises that limits 10, -80 and step 1 give ":{10.0,-80.0,1.0}", and that only holds under an invariant-like culture. ToString with a format string and no provider uses the current thread culture, which normally comes from the user's locale. In a comma-decimal locale the result becomes ":{10,0,-80,0,1,0}". That looks like six fields, not three, so whatever reads it either fails or reads the wrong limits. The same problem hits the digital step assignments, "=" plus Step or Step * -1 followed by "(D)". Those appear twice: in the opNetList path for remote properties and in the actionVal path.

The cause is simply that number formatting depends on the machine. I will pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. Another way would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. I am rejecting that because it would change how the whole WinForms UI shows numbers and dates to the user, which is wrong for a display concern. Swapping the "." in after formatting is also out, since it is brittle and ignores group separators and negative-sign differences. An explicit provider at each serialization site is local and clear, and it matches what a file format needs.

Edge cases: negative steps from the toggle branch (Step * -1) should still come out as "-1.0". InvariantCulture uses the ASCII hyphen-minus, while some cultures use a different minus sign, so this fixes that too. The "0.0" format rounds to one decimal, and that behaviour stays as it is. I am only changing the culture, not the precision. Large values produce no group separators with this format under either culture. I should check the rest of this file and the other node serializers for any leftover ToString, string interpolation or concatenation of doubles or decimals that still picks up the current culture. The parsing side of the netlist probably needs the same treatment, using double.Parse with an invariant provider, and that still needs a look.

The other issue is in the input-mode switching logic. When the current mode is DigitalUp and controlIndex is below controlCount, the code resets controlIndex + 1 to Digital, because up/down pairs span two adjacent controls. There is no mirror case for DigitalDown, so switching a DigitalDown control away leaves its partner at controlIndex - 1 stuck in a paired mode. I will add a matching check for DigitalDown with controlIndex > 1. The indices appear to be 1-based, since the upper bound check compares against controlCount, so 1 is the lowest valid index and there is no neighbour below it.

I am not restructuring the repeated limit-formatting code into a helper right now. Three near-identical lines are easy to review as a pure behaviour fix, though a shared formatter would stop this from happening again.

Tests should serialize a node with analog limits 10, -80 and step 1 while CurrentCulture is set to a comma-decimal culture such as de-DE, and assert ":{10.0,-80.0,1.0}" exactly. They should also assert the digital step output is "=1.0(D)", or "=-1.0(D)" when toggle is supported, under the same culture. For the mode change, a test should set a pair to DigitalDown, switch the upper control to another mode, and check that the control at index - 1 becomes Digital. It should also check that index 1 does not try to touch index 0.